When a prescription template item is moved from one template to another, the sync rules check only the template it ends up in. A user who may change the destination but not the source can therefore pull items out of templates they don't control. Moves should also require permission on the template the item leaves.

Right now the rule takes the item from candidate, falling back to current. It looks up the owner of that item's PrescriptionTemplateId through FindOwnerAsync and allows the change only if the owner is found and MayChangeAsync passes for that owner's UserId. When an update moves an item, candidate carries the new template id, so only the destination template's owner is ever checked. The source template, which loses the item, is never consulted.

My fix is that when current is a PrescriptionTemplateItem whose template id differs from the resolved item's, I look up the owner of the old template first. If that owner isn't found in this tenant, or MayChangeAsync refuses, I return NotAllowed. After that the existing destination check runs unchanged. I prefer this to replacing the destination check because both sides have to be authorized. Inserts, deletes and same-template updates keep a single lookup. Tests should cover a move from a permitted template to a permitted one (allowed), from a forbidden source (refused), and from a source missing in the tenant (refused).